The event-args class cEventArgs_DevPanel_AddrIndexList allocates an unmanaged block for its index list and never frees the last one, so every instance leaks native memory. That memory should be released once the object is collected.

The setter for the index list frees the old block in pcIdxInfLst and then allocates a new one sized with Marshal.SizeOf(value). Any exception during the set is caught and discarded. The last block allocated is never released, because nothing frees pcIdxInfLst when the object goes away. Event args are created often, so this leak grows over time.

I'll add a finalizer that frees pcIdxInfLst when it isn't IntPtr.Zero and then zeroes it. For the finalizer's check to be reliable, the setter must reset pcIdxInfLst to IntPtr.Zero right after freeing it. Otherwise, if AllocHGlobal throws, the swallowed exception would leave a dangling pointer that the finalizer would free a second time. IDisposable would release the memory earlier, but callers don't dispose event args today, so a finalizer needs no caller changes. A test should set the list twice, run the finalizer, and check that there is no double free, including when the allocation fails.